The Charred plugin no longer builds against the current DBPF IO library. The library settled on a single set of names for the type/group/instance match flags used in file-find criteria. The plugin still uses a mix of older spellings, and they differ from file to file. This file alone uses two of them, and other plugin sources use more. Every lookup in the plugin should use the library's current flag names, so the plugin compiles again. Each search (PDATs, OBJDs, name tables, thumbnails, family names) should still match on the same fields it does today.

This file loads the neighbourhood's characters in a background loop. It builds a `DatFindFileCriteria` from `DatFindFileCriteria.Empty` each time and then sets `TGIMethod`. It uses that to find PDAT entries (type 0xAACE2EFB) in `m_owner.m_curHood` and OBJD entries (0x4F424A44) in each sim's file or in `m_owner.m_objectsPkg`. It also finds the CTSS name table (0x43545353, instance 2000, by group), the PNG thumbnail (0x856DDBAC, by group) and the family STR# (0x53545223, by `FamilyID`). The flags it ORs together are `Type`, `Group` and `InstanceLow`. Those names no longer line up with the library's `TGIMethodFlags`. The other Charred sources use their own older spellings: `Match*ID` in two files, `*Flag` in another, `Type | Instance` in a third. So the break is a naming mismatch across the whole plugin, not a logic bug.

I'm moving every call site to the library's names: `TypeID`, `GroupID`, `InstanceID`. They mirror the `TypeID`/`GroupID`/`InstanceID` fields that each criteria block already sets. I considered adding compatibility aliases to the enum so the old names keep working. That would preserve the inconsistency that caused this, and it would mean editing the library for one consumer. Renaming at the call sites is mechanical, and afterwards the mask reads the same as the fields beneath it.

One spot needs care. Two lookups here currently use `InstanceLow` rather than a plain instance flag: the CTSS table at instance 2000 and the family name by `FamilyID`. I still need to confirm that the library's `InstanceID` flag compares against the `InstanceID` these criteria set. If `InstanceLow` meant "low 32 bits only" and `InstanceID` now also checks a high instance word, `Empty` probably leaves that word at zero, which is what these resources use anyway, but I want to verify it. The other lookups map one-to-one. Besides the sibling files in the same rename, there are a few more fixes: some stale `using` directives for the Character and Neighborhood namespaces need to go, and the aspiration code now reads `aspirationInfo.Type` as a `ushort` rather than a `byte`. I should also search the project for any remaining old flag spellings.

To test this, load a neighbourhood with a few families and check that each found character still gets its name, family name and thumbnail. A focused test should check that a criteria with `TypeID | InstanceID` set finds a known PDAT by instance, and that `TypeID | GroupID` returns the thumbnail for a given group. That fixes the rename in place without changing what each search returns.